In the folders dialog, pressing F1 while the folder list or one of the OK, Cancel or Help buttons has focus does not reliably open the dialog's help topic, though that is where focus normally sits. F1 should open the same help file and topic the Help button opens, whichever of these controls is focused. Users expect context help there, and a silent F1 looks broken.

The dialog already has a FoldersDlg_HelpRequested handler, and the Help button has its own Click handler that opens help. In InitializeComponent, though, the list view, OK, Cancel and Help carry no HelpRequested handler. Whether F1 reaches the dialog's handler therefore depends on the event bubbling up from the focused control, through panel2, to the form, and on how the third-party UltraListView handles WM_HELP. I would rather not rely on that. The sibling ListViewDialog takes the explicit route: it wires its list's HelpRequested straight to a handler. I want the same here.

So I am subscribing m_ultraListView, m_btnCancel, m_btnOK and m_btnHelp to the existing FoldersDlg_HelpRequested. One handler keeps the help file and topic in one place. A second handler per control would only copy it. I still need to check that FoldersDlg_HelpRequested marks the event handled. If it does not, a press that also bubbles could open help twice. A test should show the dialog with its help file and topic, send WM_HELP to each of the four controls in turn, and check that each press logs exactly one call to the stubbed hh.exe with that file and topic. It should also confirm the dialog stays open afterwards.